On Mono, the claim-entry detail grid never validates or commits a claim line when the user moves off it. Line totals and the in-balance flag do not update. Entering a second line also cancels the first one while it is still being added, so a claim with more than one line cannot be captured. The current test hides this by raising the validation events itself. The wanted outcome is that, under Mono, moving to another row validates and commits the row left, as .NET does. The test should then enter a two-line claim just as a user would.

The claim-entry test uses a helper, LeaveLine, to finish each detail line. It calls EndEdit on the grid and raises OnRowValidating on the grid by reflection. It then calls EndEdit on TblClaimDetailBindingSource, refreshes it with ResetBindings because Mono doubles the rows on that commit, and raises OnRowValidated. Each claim in the test has only one line. The header amount is 300 for the first claim, and the checks are a 300 total with the balance flag at "Y". So the test passes, but only because it does work that the form never does by itself under Mono.

The cause is in Mono's DataGridView. It validates the cell being left, but it never raises RowValidating or RowValidated, and it never commits the row. The form's line handlers hang off those row events, so under Mono they never run and totals and balance go stale. There is a worse effect. When the user moves onto the new-row line, Mono adds a row through the binding source, and that cancels a line still being added. Mono's grid still treats the grid-added line as its uncommitted new row, so the next AddNew throws it away. A real user therefore cannot build a multi-line claim.

I want the fix in the application, not in the test. I'll put it in a shared routine next to GridAddNew in MySundryCodeClass so other grids can use it, and call it from frmClaim's constructor after InitializeComponent. The routine exits at once unless Mono.Runtime is present, so .NET behaviour does not change. It records the row index on RowLeave. On the RowEnter of a different row it raises OnRowValidating for the row left. If that is not cancelled, it calls EndEdit on the binding source and then raises OnRowValidated. This matches the order .NET follows before a move. I could keep raising events from the test, but that leaves the product broken. I could also hook cell validation, but that fires on every cell and not when a row is left.

The edge cases need care. The routine skips the row when the entered index equals the left one, and when no leave was recorded. It also skips it when the left index differs from the binding source's Position. The handlers read the source's current row, and that is still the row left when the move goes onto the new-row line, so the check guards against running them on the wrong record. A cancelled RowValidating must stop the commit. After EndEdit, I have to clear Mono's private new_row_editing field by reflection. Otherwise the grid keeps treating the committed line as its pending new row and cancels it at the next AddNew. That field name is Mono-internal, so a missing field would throw, but the routine runs only under Mono.

In the test, LeaveLine gives way to a helper that does what a user does. It ends the edit and then sets CurrentCell to the dgvDepNo cell of the following row. It no longer calls ResetBindings. I expect committing before Mono's own AddNew to remove the need for it, and the line count in the database will show whether rows are doubled.

The test should pin down a two-line first claim. The header is 700. After line one (300), the total is 300 and the balance is "N". After line two (dependant 0, tariff 8201, tooth 11, 400, K04.7), the total is 700 and the balance is "Y". The database should then hold three lines: claim 1 with nTotAmt 700, claim 1 line 2 for "John, Smith", and claim 2's single line as before.